When I edit the job report e-mail fields (From, To, CC, SMTP server, Subject) or the Python path on the Workflow page of the Studio and then save the workflow, those values are not written to the configuration file. They are only copied into the in-memory configuration when the window closes, so whether they last depends on something else writing the configuration later. Saving the workflow should also save these settings, so that what I typed is on disk straight away. The View Logs menu items should also build their log file paths without a hard-coded backslash separator.

Right now the close handler copies six values from `_formNode` into `Config`: `sFrom`, `sTo`, `sCC`, `sSMTP`, `sSubject` and `sPythonPath`. It does this on every close attempt, before the dirty check and the save prompt, even when the close is cancelled. Nothing in the save path touches them. The save method ends by resetting the dirty tags and does nothing with the e-mail or Python settings. So a user who saves and expects those fields to be kept has nothing on disk from that save. Copying into memory at close is not the same as writing the file.

I'll move the six assignments into one private helper, `CopySettingsToConfig`, and keep calling it from the close handler, so that path behaves as it does now. At the end of the save method, after the block that resets the dirty tags, I'll call the helper and then `SaveConfiguration()`. That writes the settings to the configuration along with the workflow. Having a single helper keeps the close path and the save path from drifting apart if a setting is added later. I still need to check that `SaveConfiguration` writes the data file that holds `<To>`, and that it only writes the configuration and does not reload it, since reloading could undo the copied values. Because the helper reads straight from the form's text boxes, anything typed on the Workflow page gets saved, even when the page is not the active one.

While I'm in this file I'll change the three View Logs handlers to build their paths with `Path.Combine("logs", ...)` instead of a literal `"logs\\..."`.

A test should open the shell, set `Config.Workflow.Email.To`, add a job, call `Save` on the Workflow root, and then check two things: the workflow file reloads with the new job and task, and the data file contains the `To` value. It should restore the paths file and the data file afterwards.